When a generated model is cloned, the copy's aggregation id collections (AggregationZero2ManyIds and AggregationOne2ManyIds) hold the very same id node objects as the source. Changing an id in one object silently changes the other. A clone should be fully independent of its source.

Right now the clone method builds a fresh NodeBase<Int64ValueNode> for each many-valued aggregation id collection. It then walks the source collection and passes each existing Int64ValueNode straight to AddChildNode. The container is new, but the children are shared. The existing comment even says so: the clone and the source share the nodes. Any later write to an id node's Value shows through on both sides. Depending on what AddChildNode does with parent links, attaching one node to a second parent may also be a problem; that still needs a look.

The fix is to build a new Int64ValueNode for each item, copy its Value across, and add that copy instead. I'll apply this to both the zero-to-many and the one-to-many loops, and replace the comment. The scalar single ids are already copied by value, so they can stay as they are. A test should clone an object with several ids in each collection, check that the values match, change an id on the clone, and assert that the source keeps its original value and vice versa. It should also check that the child nodes are distinct instances.